The Gnutella servent's send routines now take an extra boolean that callers must supply, and the pong cache's "find any N" lookup is no longer typed as an ArrayList. The classic Gnet connection class still calls both the old way, so it no longer builds against the servent. Update this connection so it compiles again and keeps its current behaviour: direct sends, relayed pings and relayed queries should go out exactly as before, and ping replies should still return cached pongs.

In ConnectionGnutellaGnet, SendData forwards to serventGnutella.SendData(csThis, null, dh, p). ReceivedPing records the descriptor ID in DescriptorIdCache and relays through SendDataToActivePeers(dhRelayed, ping, this), keeping the return value in cbPingsRelayed. The query path relays through SendDataToActivePeers(dhRelayed, q, this) when RelayHeader returns a header. Ping handling also stores the result of pongs.FindAnyN(cbPongsToReturn) in a System.Collections.ArrayList. All four spots now disagree with the servent's signatures.

For each send call I append false as the new final argument. I think false is the value that keeps today's behaviour, so this class opts out of whatever the flag turns on. That needs a check against the servent's definition before I rely on it. I'm not moving the flag into this class's own SendData signature, because its callers shouldn't have to care. For the pong lookup I type the local as System.Collections.IList rather than casting back to ArrayList. The loop only enumerates the pongs with foreach, so the interface is enough, and a cast could fail if the cache hands back some other list type.

Other callers of these servent methods, probably the other connection types, need the same update, so I'll search for them. A test should cover three things. A ping with hops and TTL left is relayed to the active peers except its origin, and the relay count is still reported. A query is relayed the same way. A ping still gets up to PongsToReturnOnPing (or PongsToReturnOnPingWithHops when hops > 2) cached pongs back.